Three map bugs need fixing. Choosing a mission type can select the wrong mission, because a region other than the one on screen may also hold that type. When a region's page reloads in the background, the page can land in the wrong slot or load the wrong region if the player switches regions before the load finishes. And the boss briefing before a mission is decided from a remembered type that may be stale or missing, not from the mission being started. Each should follow the region or mission actually in play.

SelectMission walks every region state. Whenever that region's missions dictionary has the requested type, it asks the controller of CurrentRegionId to select the mission id it found. So a region that is not on screen can push its own mission id into the current page's controller. If several regions share a type, the last match in iteration order wins. I'll require region.Key to equal CurrentRegionId before acting, so only the current region's mission id is used. The doc comment should then say that only the current region's state triggers selection.

The region reload destroys the child at _regionIndex, then starts an asynchronous ResourceStorage.TryGet. The callback reads _regionIndex and CurrentRegionId only when it runs, both for the unlock story lookup and for OnRegionLoaded. If the player changes region in between, the page is built into a different slot than the one emptied, or the wrong region's story plays. I'll capture the index and region id in locals before the call and use only those inside the callback. The def already read before the call uses CurrentRegionId at that moment, so the story lookup is now consistent with the bundle being loaded.

StartMission decides on the boss briefing with LastSelectedMissionType.ToLower(). That throws if the type was never set. It also goes wrong when the remembered type no longer matches CurrentMissionId, which is the id actually passed to LoadMission and BossesController. I'll read the type from _sharedLogic.Defs.missions[CurrentMissionId] and compare it to "boss" with OrdinalIgnoreCase, which keeps the case-insensitive behaviour. Lowering both sides would work too, but it is culture-sensitive and still allocates. StringComparison probably needs a using System at the top of the file, which I'll check. If CurrentMissionId has no def, the dictionary lookup throws, so it is worth confirming that StartMission is only reachable with a valid id.

Tests should cover three cases. Two regions share a type, and only the current one's id is selected. The region is switched mid-load, and the page still goes into the original slot with the original region's story. A boss mission started with no remembered type, or a stale one, still shows the briefing.